Spawning code in several scripts wraps every Instantiate call in a redundant cast: the power-up drops in LevelManager, brick building, monster spawning, the paddle's bullets, magnetic field and missile, and the multiball split. The casts add clutter and IDE warnings without doing anything. I'd like these call sites cleaned up, with no change to how anything spawns or behaves. The paddle's magnetic field also uses a fixed 10-second lifetime in code. That lifetime should be adjustable rather than a bare literal.

Each power-up branch in LevelManager calls Object.Instantiate with a prefab, a position and Quaternion.identity, then applies `as GameObject`. It then sets the Rigidbody2D velocity to PUpVelocity and, in the branches visible here, tags the object "NoExp". Elsewhere the same pattern uses `as GameObject` or a C-style `(GameObject)` or `(ColliderBall)` cast. Unity's generic Instantiate overload returns the same type as the original passed in. So when bPaddle, mField, mBall, gun, loseLife, rocket, brick, monster[] and bullet are declared as GameObject, and multiBall as ColliderBall, the casts do nothing and can go.

The one real risk is a field declared as plain Object or some other base type. There the generic overload would return that base type, and the assignment to a GameObject variable would stop compiling. I still need to check each field's declaration before dropping its cast. Dropping the cast is the right call rather than replacing it with GetComponent tricks or a different spawn helper. The `as` form could silently yield null on a mismatch, while the explicit cast would throw. With the static type already correct, neither path was ever exercised, so runtime behaviour should stay the same.

While I'm in Paddle, the magnetic field's Destroy delay of 10 should come from a configurable field on the paddle. I need to confirm that field exists, or declare it. Its default should stay at 10 so current play doesn't change. RandomizeColor can just return Random.Range(0, 9) directly; the exclusive upper bound still gives 0 to 8. To verify, I'll check that the project compiles cleanly and that each power-up still spawns moving and tagged. Bricks should still appear only below y 8, multiball should still split into two balls that keep RainbowMode, and the magnetic field should still disappear after its configured time.